When a site is deleted on the server, the sync does not remove that site locally. Instead it deletes a workshop that happens to share the site's lookup number, along with that workshop's work rows. The site's own detail row is left behind. Deleting a site on the server should remove only that site's local record and nothing else. Today, unrelated workshop data is lost and stale sites linger.

DeleteSite in SyncSites takes the site's lookup number and currently runs three deletes. It removes TMWork and WKWorkDet rows where in_WorkDet_LkNo equals the reference read from WMSiteDet and in_WorkshopDet_LkNo equals the site lookup number. Then it removes the WKWorkshopDet row whose in_WorkshopDet_LkNo is that lookup number, and clears the cache. The site lookup number is being used as a workshop key. A workshop with the same number gets wiped, and the WMSiteDet row for the site is never touched. The fix is to replace those deletes with a single delete from WMSiteDet on in_SiteDet_LkNo. Keeping the child-first ordering and pointing it at different tables would still be guessing at a relationship between sites and workshops. The summary comment needs rewriting to say it removes the WMSiteDet row and then clears the cache. The existing error handling, which returns false and logs on exception, stays as it is.

The test should pin down both sides. I'll seed a site row, a matching wmsitedet row and a wkworkshopdet row that all share lookup number 9461, and mark the site deleted in the server store. After SyncSites.Synchronise, the wmsitedet count for 9461 should be zero and the workshop count should still be one. Cleanup belongs in a finally block so a failed assertion does not leave rows behind. I should also check whether the site_ref lookup earlier in DeleteSite is still needed once its only consumer is gone.